Alerts set on a price field against a fixed limit, such as last trade above a given price, never fire in real time. Only trend-line alerts are checked against incoming ticks. Trend-line alerts are themselves compared against the net-change value instead of the last trade price, so they trigger at the wrong time. Price-field alerts should fire when their field crosses the limit, trend lines should follow the last trade, and both should keep working after alerts are reloaded.

The tick handler in CVTAlert ignores non-trades and then reads the NetChange field for every alert. The check routine it feeds stops at once unless mbTrendLine is set. Everything else is left to the alert manager. So an alert on a price field with a fixed limit is never evaluated against live data, and a trend line compares its computed price against a net change, which is a different quantity. I'll let the check routine run when the alert is a trend line or has a positive mnRTField. The value read per tick will be the last trade for trend lines and the alert's own field, mapped through CAlertUtil.TranslateAlertToRTField, otherwise. The existing rule stays: a zero value skips the tick. In the limit step, the non-banded branch currently always recomputes the trend-line limit. That must run only for trend lines, so a fixed limit stays in mfLastLimit. The session and periodicity guards stay as they are.

This only helps if the alert holds its limit and receives ticks. The manager has to apply LastLimit on load for non-trend-line alerts, not just banded ones. It also has to call AddNotify and Notify for price-field alerts as well as trend lines. Signal, pattern and indicator alerts stay with the manager, and an alert that is neither a trend line nor has a field still returns Nothing. Tests should cover: a fixed-limit field alert firing once when crossed; a trend line checked against the last price; a zero field value being ignored; and a reloaded field alert keeping its limit.